After reloading the user icon library, user-overridden system icons should keep working. Today a reload fails, and "use default" on an overridden icon restores the system look but probably leaves the user's version in the library file. Reset icons should disappear from the user file.

When the user library replaces a system icon, the loader swaps in the imported node and records the original system node in m_replaced under the parent-and-icon full name. On a second load, such as ReloadUserLibrary, the same full name is recorded again. The Add call probably throws on the duplicate key, so reload breaks. Keeping the first entry is the right fix, because that one holds the true system node. Overwriting it on reload would store the user's imported node and make "use default" restore the wrong icon. So I only add the entry when the key is missing.

In UseDefault, UpdateLibrary(oldnode, null, true) runs after node.ParentNode.ReplaceChild. By then the user node is probably detached from the document, so the library update likely can't resolve it and the user file keeps the override. I will call UpdateLibrary before the swap. The test reloads, checks that EQP_PUMP's BLOCK still shows the user XAML and that the custom list is intact, then resets. It asserts the system Ellipse is back and that the file no longer contains the user's line.